The OPC UA address-space setup code that wires dynamics onto machine, measurement, consolidated-alarm and system-alarm nodes reads a structure's value cache from the node manager without taking part in the synchronisation the node manager already uses for its per-structure value caches. If the set of caches changes on another thread while nodes are being configured, the lookup can run against a collection that is being modified, which may throw or return an inconsistent result. All four setup paths should read the caches under the same synchronisation as the node manager's own code.

Today each of the four dynamics methods (setMachineNodeDynamics, setMeasuremenNodeDynamics, setConsolidatedAlarmsDynamics, setSystemAlarmsDynamics) starts by pulling the per-structure ConcurrentDictionary<uint, DataValue> out of nodeMng.ValueCaches by structureId with a plain indexer. UANodeManager holds a valueCachesLock object, which means its own code probably guards ValueCaches with it, so the outer container is probably not a concurrent collection on its own. A bare read from this class can therefore overlap a write done under the lock elsewhere, and that is the race. The inner dictionary is already concurrent, so only the outer lookup needs protection.

The simplest consistent fix is to take the same lock for that single lookup. I would rather not add a separate lock in this class, because it would not exclude the node manager's writers. Making the outer container concurrent is another option, but it would mean changing how UANodeManager uses it, and I would still need to check every site that takes the lock. Since valueCachesLock is private today, it has to become internal so this class in the same assembly can use it. The lock is held only for the indexer read and not for the rest of each method, so contention stays low and no callbacks run while it is held. One edge case stays as it is: if structureId has no entry, the indexer still throws KeyNotFoundException, just inside the lock now. I still want to check whether the node manager could hold valueCachesLock while calling into this class, because that nesting is worth confirming.

A useful test runs node configuration on one thread while another thread adds and removes structure caches under the lock, and asserts that no collection-modified or inconsistent-state exceptions occur and that configured nodes resolve to the right cache.